When a view's load case visibility is controlled by a view template, the list of visible load cases is wrong. The code finds the template but still reads each category's visibility from the view itself. It should report what the template actually shows, because that is what governs the view.

Right now the code picks `v` as the template view when `ViewHelper.isVisibilityControlledByTemplate` says the template controls OST_LoadCases, and otherwise uses the view itself. The loop over the load case subcategories then calls `current.get_Visible(view)`, so `v` does nothing for the visibility check. With a template in control, the view's own settings are probably stale or overridden, so `_visibleLoadCases` can hold cases the template hides or miss cases it shows. The fix is to pass `v` to `get_Visible`. I also need to update the comment, which currently says visibility still comes from the view on purpose.

The `doc.GetElement(view.ViewTemplateId) as View` cast could produce null, and the earlier check that settings exist probably covers that, but I should confirm. A test should use a view whose template hides a load case that the view's own settings show, and check that the case is left out. Views with no template should behave exactly as before.